When a SISPAG return file sits in a folder whose name has digits, the remittance number picks those digits up too. For example, "C:\ret2\PG0415.ret" yields "20415" rather than "0415". The sispag queries then use the wrong remittance. The number should come from the file's name alone.

Right now label_nro_remessa.Text is built by splitting openFileDialog1.FileName on every non-digit and joining what remains. That is the full path, so a folder like "ret2" adds its "2" in front and "PG0415.ret" becomes "20415". The value is recomputed for each line read and passed unchanged into the sispag queries. Those queries then look for a remittance that doesn't exist. The fix is to run the same split over Path.GetFileName of the chosen path, so only the file name's digits count. I'm keeping the existing regex because it already handles the name itself correctly. The leading zero in "0415" stays, since the result is joined as text and never parsed as a number. A name containing no digits gives an empty string.

The test Fi_22_00 currently writes PG0415.ret straight into the temp folder, and that path happens to be free of digits, so it never caught the bug. I'll create a "ret2" subfolder under temp and put the file there. The test should then still settle titles 7001 and 7002 against remittance "0415", not "20415".